The Outlook add-in class produces compiler warnings and code-analysis noise. In the ribbon callbacks, several locals are assigned and never read, and one field is explicitly initialized to its default value. The warnings bury useful diagnostics, so the class should build cleanly with unchanged behaviour.

The analyzers flag a few spots. In OnGetContactMenuVisible, strID and strControlType are assigned from control.Id and control.GetType().FullName and then never used. They also sit at an odd indentation that suggests leftover debugging. In OnGetVisible, id is assigned from control.Id and never read. The m_OlApplication field is set to null explicitly, which the runtime already does for reference fields, so analysis reports it as a redundant initializer.

I plan to delete the unused locals and drop the "= null". I'm not suppressing the warnings or renaming the locals with discards, because they carry no meaning anyone relies on. Reading control.Id has no side effect worth keeping. Calling GetType() is harmless, so removing both cannot change what the callbacks return. The constructor presumably assigns m_OlApplication from its application parameter; I still need to check that. Either way, the field's starting value stays null. A sensible check is that the build emits no unused-variable or redundant-initializer warnings for this class, and that the visibility callbacks still return the same results for contact selections.